The services for extra activities and tracks (percursos) have local names that make them harder to read than they need to be. Examples are `_e`, `htIdsPercurso` (which is a list, not a hashtable), `temp`, `ieatt`, `tmpAtParaAdd`, `atvanof` and the misspelled `maxInscricaoes` and `atividadesPercurosAnoAnterior`. Some methods also store a value in a variable only to return it on the next line, and some doc comments have typos. I want these services tidied so the names say what they hold and the comments read correctly. Behaviour must stay exactly the same, because sign-up and track-locking logic is sensitive.

In this file, the sign-up loop builds an `Orm.AtividadeExtraPercursoInscricao` in a variable called `_e`. The method that locks track rows collects the distinct `IdPercurso` values into `htIdsPercurso`. The "ht" prefix suggests a hashtable, but the value is a sorted list, and the ascending order matters: concurrent callers take UPDLOCK/ROWLOCK on track rows in that order. I'm renaming these to `inscricao` and `idsPercursos`. The query, the `Distinct`, the ordering and the foreach stay as they are. `HashNomePercursos` and its sibling assign the dictionary to `percursos` and return it straight away, so they can just return the expression. The GroupBy-then-First behaviour for duplicate ids stays, since the comment above relies on it.

The same cleanup runs through the other services. `temp`, `ieatt` and `tmpAtParaAdd` become `resultado`, `atividadePercurso` and `copia`. `atvanof` and `anoE` become `chave` and `anoEscolarAtividade`. The typos `maxInscricaoes` and `atividadesPercurosAnoAnterior` get fixed, `messageResult` is inlined, and the XML doc typos "ativdade" and "veificados" are corrected. In the import path there is a bare `db.Select<AtividadeExtra>(x => x.AnoLetivo == percursos.First().AnoLetivo)` whose result is thrown away. I'm deleting it. Removing it drops one query round trip. I should still check that `percursos` is non-empty at that point anyway. If it could be empty, that line could have thrown through `First()`, and removing it would change that case.

I'm only renaming and inlining, not restructuring. The locking order and the per-path deep clones are correctness-sensitive, so I leave their control flow untouched. A test should pin down three things. Signing up a student already linked to a track activity does not add a second row. The locking helper still visits track ids in ascending order. The name dictionaries keep the first name when ids repeat. Any existing tests for sign-up, import and path listing should pass unchanged.